In the preview frame drawing code, the even-odd path is named `ring2`. It sits right next to the `ring` variable, which is the frame's band thickness, so a reader can easily confuse the two. The path should get a name that says what it is, so the fill-and-clear logic is easier to follow.

The code builds an even-odd path from a full outer rect plus a rounded rect inset by `ring` on every side. Filling that path with the black `clear` paint covers only the band around the content. The path is called `ring2`, while `ring` already means a thickness value used to compute `width`, `height` and the inset. The "2" hints at a second ring value, not a path, and the comment above already calls the painted area "the band around the content". Naming the path `band` matches that comment and keeps it apart from the `ring` offset. I keep `ring` itself because it feeds several size computations and reads fine as a thickness.

This is a pure rename. The `using` declaration, both `Add` calls and the `DrawPath` call all switch to the new name. Fill type, geometry and paint stay the same, so the drawn output should not change. Existing rendering tests, if there are any, should still pass without edits.